In the classroom view, a corrupt or unreadable courseware PDF makes the client crash when the PDF stream is opened. Opening the PDF viewer or courseware viewer also crashes if the control has no grandparent container at that moment. Both failures should be handled quietly, with the PDF error logged, so a single bad file or an odd layout state does not take down the lesson window.

When tempstream is non-null, the code passes it straight to PDFFile.Open and then reads pdfdoc.PageCount to work out the page range. If the stream is not a valid PDF, Open throws, and nothing in this method catches it, so the exception escapes into the UI. I want to wrap only the Open call in a try/catch, send ex.Message and the exception to LogManager.WriteError, and return early. There is nothing useful to render without a document, and later code dereferences pdfdoc. I'm keeping the catch narrow instead of wrapping the whole rendering block so that page-rendering bugs don't get silently swallowed. I should still check whether the caller expects some state to be set on this early exit.

The second problem is in the handlers that build pdfviwer and cwviewer. Both call Parent.Parent.Controls.Add, which throws a NullReferenceException when the control is not nested two levels deep, for example during teardown. I'll guard the Add with a null check on Parent.Parent and leave SetCenterScreen and AdjustCtrlSize unconditional. Parent itself being null would still fail, and that probably deserves a look. For tests, opening a truncated PDF should log an error without throwing, and showing either viewer with Parent.Parent null should not throw.